Floor plan devices that lack an "off" or "on" state image are silently left out when floor plan devices are listed. Every device placed on a floor plan should be returned, whether or not it has state images, so plans do not appear to lose devices.

The `toList` helper in the data layer projects `FloorPlanDevice` rows into `FloorPlanDeviceDTO`. It joins `DeviceImages` twice, once on `stateOffImageId` and once on `stateOnImageId`, using plain LINQ `join`. That is an inner join. Any device whose off-image or on-image id matches no row in `DeviceImages` drops out of the result. A null id counts here, and so does one pointing at a deleted image. The device is gone from the list even though it exists on the plan.

I will turn both into left outer joins with the `join … into` group plus `from … in group.DefaultIfEmpty()` pattern. The query stays a single translated query, and the filtering on `lst` is left alone. After this, `iOff` and/or `iOn` can be null for a device. The projection further down reads from them, probably to fill image fields when `includeImages` is set. Every such access still needs a look to make sure it handles a null image. Entity Framework usually translates a member access on a null-joined row to a SQL NULL. A non-nullable target property, though, would fail on materialization. A test should list a plan with a device that has no off image, one with no on image, and one with neither. All three should come back, and the image-related DTO fields should be empty.